Opening a paint program has several faults. Re-opening a path whose PathInfo is already set fails. An error during the tree build can leave the browser tree frozen. Procedure calls are not paired as instructions. Strokes get numbered more than once across modules, and a failed numbering still yields half-built strokes. Routine sync can bind a procedure from the wrong module. A SetBrush with exactly three tokens crashes. Brush event positions come out wrong because millimetres and metres are mixed. The program should load correctly and consistently, and place brush events where they belong.

Adding the PathInfo attribute is unconditional today. When a path is loaded a second time the key already exists, and the Add call probably throws. Because CreateProcedureNode reads this value to get the brush specification, I want the value to be rewritten each time, so I remove any existing key before adding it. The same kind of robustness applies to the tree build. BeginUpdate and EndUpdate bracket it, but if CreatePaintStrokeNodes, CheckPaintFlow or UpdatePaintStroke throws, control jumps to the outer catch and EndUpdate never runs, so the tree stops repainting. Putting EndUpdate in a finally inside the existing try keeps the current error logging and still releases the tree.

In CreatePaintStrokeNodes, the break after the first matching procedure only leaves that module's procedure loop, so other modules are still searched and a procedure with the same identifier elsewhere gets numbered again. Returning at that point stops the whole search. The catch currently returns whatever was filled in so far and logs an empty message. I would rather log e.Message and clear the dictionary, so callers build no strokes at all instead of strokes for only the first part of the procedure. When pairing instructions with brushes, NodeProcAID is skipped today, so those nodes never count as instructions. I add it next to NodeMove and NodeAction.

During routine sync, FindPathProcedureFromModuleScope is already scoped to loadedModuleName. The loop that follows, however, picks the last procedure in the whole task with the routine's name, whatever its module. So two modules with routines of the same name get crossed. Adding a ModuleName check to that loop keeps the choice inside the loaded module, and I update the comment to match.

CalculatePrevPaintInstruction compares target names with the text of the node that FindPrevpaintL returns. That text is probably not a bare target name. What I need is the target of the paint move just before that node. I take PrevNode as a NodePaintL and use the first argument of its RsInstruction as the name. If any link in that chain is missing, the name stays null, no target matches, and the previous coordinates keep their old values, as they do now.

Choosing the axis checks Length > 2 but then reads stringName[3], which throws when the text has exactly three tokens. The guard must be Length > 3. Next come the units. XPosition, YPosition and ZPosition are stored as Transform times 1000, so they are in millimetres. The previous target coordinates come straight from the RobTarget translation, and the major-axis values are multiplied by 0.001. Both of those are probably in metres. The current point and the slope input therefore mix units. I scale the paint node's position by 0.001 in all three axis branches, both when building currentPoint and when passing it to CalculateSlope.

Tests should cover these cases:
- Loading the same path twice without an exception, with the expected PathInfo value.
- The tree still redrawing after an injected failure during the build.
- A procedure name shared by two modules being numbered once and synced to its own module's procedure.
- A numbering failure returning an empty result.
- A three-token SetBrush defaulting to the X axis without throwing.
- An X, Y or Z event position for a known pair of targets landing between those targets in metres.